On a data file copier, calling Copy with a fixed destination path after an earlier Copy that took a runtime destination delegate still sends files to the delegate's location. Copying to an explicit path should use that path, so reusing one copier instance doesn't route files somewhere unexpected.

At the moment the overload taking a string only sets m_destinationPath and m_overwrite. It leaves m_runtimeDestinationPath as it was before calling copy(option). The overload taking a GetRuntimeDestinationPath delegate stores it in m_runtimeDestinationPath, and it stays there. The comment on the string overload says the leftover delegate takes priority over the path passed in, so probably copy() checks the delegate first. That means any copy to a fixed path on the same instance goes wherever the old delegate says.

The simplest fix is to clear m_runtimeDestinationPath to null in the string overload, so the existing precedence inside copy() no longer applies. I'd rather do that than change copy(), since the delegate overload still has to win when it is the one being called. I'll update the comments on both overloads to say a fixed-path Copy clears the delegate. A test should call the delegate overload, then the path overload on the same instance, and check that the files land in the given path. It should also check that calling the delegate overload again still uses the delegate.